The storage-location directory commands hard-code their permission IDs as bare strings such as "12001" and "10210". Nobody can tell which right each command checks. A typo or a renumbering would go unnoticed. They should use the project's named command IDs so the required right is clear and kept in one place.

UpdateManyCmd passes the literal "12001" as its command ID to DatabaseCommandBase. This is the ID the UAC config uses to decide whether the call is allowed. The same literal appears in UpdateCmd, UpdateEvalCmd, IncludeCmd and the orphan-correction command. GetOrphanCandidatesCmd uses "10210". The magic strings hide intent, and they make it easy for one command to drift from the others. I'll switch all of them to DocMgmtCommandIDs.STORLOCDIR_UPDATE, and GetOrphanCandidatesCmd to DocMgmtCommandIDs.STORLOC_EVAL, rather than adding a per-file constant that would just duplicate the value.

The behaviour must not change, so I still need to check that STORLOCDIR_UPDATE resolves to "12001" and STORLOC_EVAL to "10210". If they differ, existing role assignments would silently deny or grant different rights. Each constructor keeps its validator, data and db arguments as they are. A test should confirm that each command reports the same command ID as before, and that a user holding only the old right can still run it.